The inventory inquiry screen no longer builds now that the project has moved from the old NORVAVAN naming to WMDM. It still opens the warehouse-entries-for-bin list through a request code held on the menu form, and it loads the item-picture placeholder images (hourglass and "no image") through an unqualified Resources reference. Neither resolves cleanly any more. The screen needs to compile against the WMDM common library again, with the same behaviour as before: the bin entries list opens, and the picture placeholders appear while loading and on failure.

Today the bin-entries action hands GenericListForm.ConfigureBasicList the code MenuForm.WhseEntriesForBin, with a context whose uom is blanked and with resn.inv_mgmt_item_2 as the list's resource. The picture tab sets pbItemPicture.Image to Resources.hourglass before it queues LoadItemImageInTabAsync on the thread pool. It falls back to Resources.no_image in the catch, in both failure branches inside the worker, and in the worker's outer catch. The worker branches go through SetControlPropertyThreadSafe so the update lands on the UI thread.

The rename work across the project is replacing ad-hoc request constants with NavGenEventID entries. The location and physical-inventory code codes now alias NavGenEventID values, for example. So the clean fix here is to pass NavGenEventID.WMDMInvInquiryMgmt_getWhseEntries directly instead of keeping a MenuForm constant alive. I need to confirm that this event ID is the same request the old constant sent, otherwise the list would query something else. For the images, a bare Resources is now probably ambiguous, or it binds to the wrong assembly, since this file also deals with SOLRIFEN.WMDM.Resources. I'll fully qualify SOLRIFEN.WMDM.Common.Properties.Resources rather than add a using alias. That keeps every use explicit, and it avoids the collision that a using directive would bring back.

All five image sites have to change together, or the build still fails. Threading and the fallback order stay as they are. A check should open the bin entries list for an item and confirm it fills in. It should also confirm the hourglass shows while loading, and that no_image shows both for an item without a picture and when the load throws.